When a player builds part of a bridge, leaves the level through the HUD Exit button and then starts it again from the level selection screen, the bridge should come back exactly as it was. Every joint and link should return with the same material, the same endpoints and the same track status. Nothing checks this today, so a save/restore regression would lose players' work without anyone noticing.

The tests can already build links by dragging between joints, and `Links()` collects the live, valid, unbroken links that are not UI previews. What they lack is a way to compare a bridge before and after a level reload. Comparing object references is no use, because the links are recreated. I need a value fingerprint per link. `GetSaveData()` is the natural source: each link becomes a string of its `linkType`, its `posFrom` and `posTo` cast to `Vector2`, and `isTrack`. The list is sorted so that creation order does not matter. Casting to `Vector2` probably drops any depth component that could differ harmlessly.

The test drags a link from `left` to a nearby point using the default material. It then selects Cable and drags from that point to `Scenes.anchors[2]`, which covers a new joint shared by two links of different types. It exits via LevelGUI and restarts via MainMenuGUI Start, then asserts that the sorted fingerprints are equal. It also asserts that at least one fingerprint contains "Track", so the test checks that a Track link was built and is not just comparing two empty or trivial sets.